The app's version string "1.0.0" is hard-coded separately in the boot data injected into the served page, in the info object returned to the interface, and in the updater. Bumping the version means editing each copy, and a missed one makes the interface or update check report the wrong version. The version should be defined once, and every place that reports it should follow.

Right now the page handler builds the boot script with a literal '1.0.0' placed in the v field of window.MIBEVO_LOCALE. The info object carries versione = "1.0.0" beside admin, pc, utente and the rest. Aggiornamenti has its own const Versione = "1.0.0", which the update check probably compares against the server. Three literals with nothing tying them together is the whole problem. I want a single App.Versione that all three read from. Because Aggiornamenti keeps its name through a const initializer, App.Versione has to be a const string too, not a static property. Any other code that uses Aggiornamenti.Versione can then stay as it is.

App.Versione has to be declared with the current value, "1.0.0", so nothing the interface sees changes today. Other files that still hold the literal need a check. A test should confirm that the boot script's v field and the info object's versione both equal App.Versione. It should also confirm that the boot marker replacement still produces valid script when that value changes.